The V30 stream adapter's AddMove overload takes a V36.MoveInfo, but callers now pass the current Model.MoveInfo, so a move written in the current shape does not match this overload. The adapter should accept the current MoveInfo and carry a number of unused history imports that ought to go.

Right now the V30 AddMove overload converts the V30 VerifyMoveData forward to V40 with ForwardConverter and passes moveInfo on unchanged, but its parameter type is pinned to V36.MoveInfo. The new logging base and its tests call AddMove with a plain MoveInfo from the Model namespace, so the old-version overload no longer lines up with what callers hold. Since moveInfo goes through as-is, the simplest fix is to retype the parameter to Model.MoveInfo rather than add another converter step. That probably only works if the inherited AddMove now takes the current MoveInfo too, which I still need to confirm.

At the same time I'm dropping the imports this file no longer needs: Streaming.History, V23.Utilities, V31.Enums and V31.Toolpath. The V29 and V28 siblings get the same cleanup, and V28's override now takes OperationId without the V23 prefix. A test should check that a V30 move with a MoveInfo gets to the base overload with the converted data and the same MoveInfo instance.